The confirmation dialogs in the article list, shown when articles are dragged onto another category, build their button and icon style by adding MsgBoxStyle flags arithmetically with +. That is the wrong way to combine enum flags and is probably flagged under stricter compiler settings. The dialogs should keep showing the same question icon and Yes/No buttons, with the flags combined the proper bitwise way, matching the other places in the project that are being tidied the same way.

Both drop handlers in this part of usrListaArticoli call BoxMsgBox.Message with MsgBoxStyle.Question + MsgBoxStyle.YesNo. One is for the multi-selection move and one for the single dragged item. MsgBoxStyle is a flags enum. Adding two members yields an Integer-typed arithmetic result, not an enum combination. It happens to work only because Question and YesNo occupy different bits. Under Option Strict this needs an implicit conversion back to MsgBoxStyle, and it also breaks silently if someone ever adds the same flag twice. Using Or keeps the result typed as MsgBoxStyle and expresses intent. The numeric value is identical, so the dialog looks the same and the comparison against MsgBoxResult.Yes is unaffected.

I only replace the operator. The message text, the ContentAlignment.MiddleCenter argument and the transaction logic inside each Try stay as they are. The same pattern appears elsewhere in this class, in the category-replacement prompts, and in clsScaricoVendite with Critical plus OkOnly. Those get the same treatment so the codebase is consistent. A test doesn't add much beyond confirming the project compiles cleanly. A quick manual drag of one and of several articles onto a category node should show the question icon with Yes/No buttons.